Two things are wrong in the team-list loading code. It imports the DorteVan.Administration namespace, which gets in the way of building the project. The event it raises after a full team load is called anw, an unclear name. Listeners should see a name that says all teams are loaded. Search calls must still not notify them.

When loading finishes and ISSearchCall is false, the code checks whether anw is null. If not, it invokes anw with this and null; either way it then calls addTeamToHeaderMenu. Search calls only change the list and thumbnails. The name anw says nothing about when it fires. I am renaming it to ALLTeamCompleted so subscribers can tell it means a full team load has finished. I am not adding a second event alongside anw: both would fire together and listeners could be notified twice. The event declaration has to be renamed too, and every subscriber updated, so I still need to find those. The guard around it stays the same: the null check, and the skip for search calls.

The DorteVan.Administration import probably has nothing in this file that uses it, and probably does not resolve. I still need to confirm nothing here depends on it before dropping it. A test should check three things. A full load raises ALLTeamCompleted exactly once and rebuilds the header menu. A search call raises nothing. A load with no subscribers does not throw.